When picking an item from the item list, confirming with OK sometimes fills in nothing. This happens if the grid's current row is missing or has moved onto the blank new-row line. The last valid row the user chose should still be returned.

Right now the grid's selection handler calls EndEdit and reads CurrentRow. If that row is null or IsNewRow, it overwrites ItemArray with null. Pick then only fills the ID and name boxes when the dialog returns OK and ItemArray is not null. So a single stray move onto the placeholder row discards a good choice the user already made, and OK silently does nothing. Null-guarding in Pick alone can't fix this, because the value is already gone by then. I'll make the handler update ItemArray only when the row is a real data row, and otherwise leave it alone.

I'll also start ItemArray as an empty two-element array and drop the null check in Pick. If nothing was ever picked, Convert.ToString on those nulls yields empty strings rather than an exception. A test should pin down two things. First, selecting a row and then landing on the new row still returns that row's ID and name on OK. Second, OK with no selection just blanks the boxes.